The result screen code is harder to read than it should be. The rank check compares a raw cast to 0 instead of the rank enum. The comment count lives in a variable named as if it were a starting index. A trivial helper returns through a throwaway local. These should read clearly, with no change in behavior.

The record-saving branch overwrites score, combo and rank when the stored score is lower than resultInfo.scoreValue, or when the stored rank is zero. That second condition is written as a cast of levelData_.getRank() to int compared against 0. The comment beside it explains the intent: a rank that is still unset should force the first play to save its record. Comparing against eRank.Invalid says that directly. This only keeps the behavior if eRank.Invalid has the value 0, and I still need to check the enum before relying on it. In the comment picker, startIndex is really the number of messages, 82, which random.Next uses as its exclusive upper bound, so the ids run from 11001 to 11082. Renaming it to commentNum fixes the misleading name and leaves that range as it is. The helper that ends with scoreRate / 10 + 1 can return the expression without the local a.

The same cleanup goes through related code. There, explicit UnityEngine.Object casts before truthiness checks give way to the implicit bool, and a magic offset of 4 becomes a named enum value. A test should show that the first play, with an unset rank, still saves, and that a lower score against an existing rank does not.